A speaker who opens her own talk's details only sees the questions that are already open, the same list a visitor gets. She cannot reach a question that has not started yet, so she cannot start it from the app. Speakers should see all questions of their talk.

Today the talk details activity fetches questions only when a user is logged in, and it always calls FetchQuestionsForTalk(talkId). The loader then goes to GetQuestionsForTalkAsync. That call probably returns only active questions, which is why an inactive question never shows up for anyone, speakers included. The questions provider already has GetQuestionsForSpeakerTalkAsync, so I add an optional forSpeaker argument to the loader and choose the provider call from it. I pass authStore.CachedProfile.Roles.HasFlag(NorviMexRoles.Speaker), which needs the Enumerations using. The default of false keeps other callers as they are. I read CachedProfile only inside the UserIsLoggedIn check, where a profile is likely present, though that still needs a look.

A test should log in as a speaker and open talk 101. The list should then also contain the inactive "¿Asistirá al taller?" question. Tapping the admin status toggle should start it with no dialog, and the test should disable it again afterwards.

Separately, the countdown shows remaining.Hours, which drops whole days. It should use TotalHours, and a test for a question open longer than a day should pin that down.